Log calls in the Excel data loading code choose their message category by a bare number into m_XLDataEMs: 0, 1, 3, 4, 5 here, and 12, 13 or a DATA_RANGE value in neighbouring files. From a call site you cannot tell which message it logs. Reordering or inserting a message definition would silently send entries to the wrong category. Every such call should name the message it means, and the categories logged should stay exactly as they are today.

Right now each m_XmlLog.AddItemNode call reads the name from m_XLDataEMs with a literal index. Duplicate messages use slot 0 and everything else in that branch uses slot 3. The once-per-worksheet missing-ID note uses 1. An invalid voltage uses 5, and a voltage with no unit stated uses 4. The comment above the duplicate branch speaks of "the first" and "the fourth" category, which describes positions rather than meanings. The cause of the problem is that position is the contract, and nothing checks it.

I'm switching to casts from named members of the XLDataEMs enum: DuplicateColumn, MergedColumn, IDFieldNotMapped, InvalidVoltageValue and LoadVoltageUnitNotSpecified. I'm doing the same at the other call sites: MissingFormatTemplate in place of DATA_RANGE, PropertiesNotExportedFrolordeLin for 12 and RenamedWorksheet for 13. The odd spelling in that one name is unclear, but it has to match the enum declaration exactly. A plain set of const ints, like DATA_RANGE, would also work. The enum is better because it keeps every message in one ordered set that can mirror how m_XLDataEMs is filled.

The main risk is a value mismatch. Each member's integer must equal the literal it replaces: DuplicateColumn 0, IDFieldNotMapped 1, MergedColumn 3, LoadVoltageUnitNotSpecified 4, InvalidVoltageValue 5, PropertiesNotExportedFrolordeLin 12, RenamedWorksheet 13. I still need to check what DATA_RANGE held so MissingFormatTemplate matches it. I also need to confirm that m_XLDataEMs is populated in the same order as the enum. A test should trigger each logging path, such as a duplicate column, an unmapped ID field, a bad voltage and a missing template, and assert that the logged category name is unchanged.